The Options dialog has several small faults. Cancelling the colour picker still changes the display colour. A log file path typed into the path box is ignored; only a path picked with the browse button is used. Pressing Enter closes the dialog even when a value fails validation, so the error is shown and then the bad input is dropped. The dialog should respect Cancel, accept typed paths, and stay open on invalid input, the same as the OK button does.

Today pictureBoxASCIIcolor_Click ignores the result of DisplaycolorDialog.ShowDialog() and always copies DisplaycolorDialog.Color. I will only apply the colour when the result is DialogResult.OK. In StoreValue, the log-to-file branch passes m_strLogFilename to the parent. That field is set only in buttonFileOpen_Click, so text typed into textBoxLogFilePath never reaches the parent. I will read textBoxLogFilePath.Text into m_strLogFilename just before handing it over. The text box then becomes the single source of the path, and the browse button only fills it in. This fits the parent's Ctrl+L handler, which now opens m_strLogFilename instead of the fixed strLogFilePath. While in buttonFileOpen_Click, I will also dispose saveDlg once it has been used.

The Enter path in ProcessCmdKey calls StoreValue, discards its result, then sets DialogResult.OK and closes. From how the change uses it, StoreValue probably returns true when validation fails, so I will close only when it returns false. Enter then behaves like the OK picture, which the existing test shows keeps the dialog visible on bad input. I will leave Escape alone.

Tests should check three things. Enter with an invalid value shows one more message and the dialog stays visible. A typed "Typed.log" with logging checked ends up in the parent's m_strLogFilename, with menuItemLogToFile checked. Logging no longer creates the fixed-path file.